When writing a bank, the return code of the driver's Set_Current_ConfigSet is ignored. So if selecting the config set fails, the bank's values are still written, possibly into whichever set is currently active. A failed selection should instead abort the write and report failure.

Right now the single-bank write path calls plugin.Driver.Set_Current_ConfigSet, with 0 for key 0 and (byte)key for key >= 1, and throws the result away. It then goes on to WriteVars or WriteSetVars. A nonzero return means the selection failed, but the write happens anyway and its result decides what the caller sees. That result can report success even though the values went to the wrong set. I'll check the return code in both branches and return false before writing. The early return skips the write completely, which is what I want. Retrying, or only logging the failure, would leave the caller unsure what actually got written.

The companion write method in the other commissioning module gets the same guard, with its comment updated to match. Its comment says ReadSingleBank already works this way, so the write path probably just needs to catch up. In that module the early return also skips Bank.CopyWToR, so "whatever the result" there now only covers the write itself. A test should use a driver stub whose Set_Current_ConfigSet returns nonzero. It should check that, for key 0 and for a key of 1 or more, the method returns false and neither WriteVars nor WriteSetVars is called. With a zero return, the write should go ahead as before.